The OBJ exporter writes broken files on machines whose system locale uses a comma as the decimal separator. Vertex positions, normals and UV coordinates come out as values like "1,5", which OBJ readers cannot parse. The same happens for both regular meshes and skinned meshes. A second bug: when a mesh has several submeshes, every group is labelled with the first material's name, so the other materials are lost on import. Exported files should be readable regardless of the user's locale, and each submesh should reference its own material.

Right now every numeric line the exporter writes goes through string.Format with no format provider. That covers "v", "vn" and "vt" in the plain mesh path and in the skinned-mesh path that uses localToWorldMatrix and the bone matrices. Without a provider, the floats are formatted with the current thread culture. On a German or French system a position comes out as "v 1,5 0,25 3", and OBJ parsers expect '.' as the decimal point, so they either fail or misread the values. The file itself is fine. Only the number formatting depends on where it runs.

The simplest fix is to pass CultureInfo.InvariantCulture as the first argument to each of those string.Format calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture for the length of the export instead. That would touch global state inside a Unity editor or game process, and I would have to restore it carefully. Passing the culture explicitly is local and easy to read. Switching to StringBuilder.AppendFormat or calling ToString per component would also work, but it would mean larger edits for no gain. I'll cover all six format calls across the two code paths so none still depends on the locale. The face lines appear to be built from integer indices, so the decimal separator does not affect them. Still, I should check that nothing else in the file formats floats the same way.

While reading the submesh loop, I see that both exporters write "usemtl" and "usemap" using mats[0].name for every materialIndex. GetTriangles(materialIndex) already splits the faces per submesh, but every group gets the first material's label. Using mats[materialIndex].name fixes that in both loops.

There is an edge case here. If the materials array has fewer entries than m.subMeshCount, indexing by materialIndex throws where mats[0] used to work. Unity renderers can have that mismatch. I'm not adding a guard in this change, but I should look at how mats is filled in the calling code to judge how likely that is. Material names containing spaces are unchanged by this.

Nothing else needs to change for the culture fix. The loader side, and any .mtl writer if one exists, might format numbers too, so they are worth a look. In the skinned path, x and z are swapped on output for positions and normals, and that stays exactly as it is. Only the formatting changes.

A test should set CurrentCulture to something like "de-DE", export a small mesh with fractional coordinates, normals and UVs, and assert that every v, vn and vt line uses '.' and parses back with invariant culture to the original values. A second test should export a mesh with two submeshes and two distinct materials and check that the usemtl lines name each material in order. Both checks should run for the regular and skinned exporters.